The grid page opens its database connections inside empty If Not … Then / End If blocks, in the department and user loading code and in the delete, unlock and clear-password handlers. A reader sees a check on the result of conn, but nothing happens whichever way it goes. That reads like unfinished error handling and makes the page harder to follow. The connection calls should be written as plain calls, so the code states honestly what it does, and each handler should behave exactly as it does today.

In sysShowGrd, every use of a business object starts by calling its conn method with thisConn.m_state: mESHome and mESDepts before the department query, mESUsers before the user filter, a local ESDept and ESUser in the two delete paths, and mESUser in the unlock and clear-password handlers. Each call sits in an If Not … Then with an empty body. Some of those bodies are a single End If, others hold only blank lines. The Boolean result is worked out and then dropped, and the call itself is the only effect. The real failure checks come later, on calls such as Delete_n, UnlockUser and ClearPwd, which report through errWindow.errDebug and Exit Try.

I want each of these to be a bare statement call: mESHome.conn(thisConn.m_state) and so on. VB lets a function be called as a statement and ignores its return value, so the order of calls, the surrounding Try blocks and what follows are unchanged. The other pages being touched alongside this one, such as the acl save in sysTmpAuth and the role save in sysRoleUser, already call conn this way, so the file will match them. I could fill the empty blocks with an errDebug call and an Exit Try, but that would change behaviour. A failed conn would then stop the handler where today it carries on to the later call. Whether that is wanted is a separate question. It needs a look at what conn returns and when, and it should not be mixed into a tidy-up.

The things to check are simple. Every empty block goes, and no code that was inside one is lost; the blank-line bodies held nothing. The comments '打开数据库连接 stay above their calls. A test, or a manual pass, should confirm the same results as before: the grid loads departments (all of them, including outer ones, when AllowOuter is set) and users, delete removes the selected ids, and unlock and clear-password still show an errDebug message when those calls fail.